The network protocol number 45 is hard-coded in several places: the client Hello, the client's Welcome check, the host's Welcome and Hello check, and the snapshot world match. Bumping the protocol means finding and editing every copy, and missing one leaves host and client disagreeing. I want a single source for the protocol version so every side always uses the same value.

Right now NetClient writes the literal 45 after the player name in its Hello message. ReadWelcome rejects any host whose protocol is not 45, and its mismatch message also embeds a literal 45. The host side writes 45 into Welcome and checks the client's Hello version against 45. NetSnapshot.MatchesWorld compares ProtocolVersion against 45 as well. These are independent copies of one fact, and the comment in the connect path already says the client must send the number that ReadWelcome requires. Nothing in the code enforces that.

I'll add one named constant, NetProtocol.CurrentVersion, and point every site at it, the error message text included, so the number reported to the user can't drift from the number being checked. It should be a const int so that BinaryWriter.Write still picks the Int32 overload and the wire bytes stay identical. With the value unchanged, a build with this edit still talks to an old build. I still need to search for any other stray 45 used as a protocol number. A test should round-trip Hello and Welcome and check that the written version equals the constant, and that ReadWelcome throws ProtocolMismatchException for any other value.